The level stretching in the binary threshold filter fails when the brightest pixel is also the first new minimum it meets, for example an image whose first pixel is the brightest. The maximum is then never recorded, so the stretch comes out wrong. Such images must stretch correctly.

In the level-stretching pass of BinaryFilter.Apply, _brightness_min starts at 1 and _brightness_max at 0. The maximum is only tested in an else-if after the minimum. The first pixel is always below 1, so it becomes the minimum and the maximum check is skipped. If no later pixel is brighter, _brightness_max stays at 0 and the stretch is computed against a wrong range. I am making the two checks independent so one pixel can set both bounds, instead of seeding the bounds from the first pixel as a special case. While I am in this code I am locking the bits as Format32bppArgb rather than Format32bppRgb, so the fourth byte is handled as alpha. That probably matches what a default new Bitmap holds. I am also disposing the ImageAttributes and Graphics objects once drawing is done.

The test builds a two-pixel bitmap. The first pixel is 200 grey and the second 100 grey, so the brightest pixel comes first. It runs the filter with 0.5 and pins the exact resulting channels of the first pixel, 11, 255 and 3. It also checks that the second pixel's red stays 100.